Upgrading or copying a database into the new format does not work. Rows of the Consumption, ImportedConsumption and MeasuringPoint tables are never written into the destination, because the insert statements go wrong. The check for tables that already exist in the source, such as LogCons, never finds them, so the code takes the wrong branch. One of the table-creation statements also fails on a syntax error. Users lose their consumption data and measuring points when the database is carried over. After the fix, all three tables should be copied fully, existing tables recognised, and the table created.

Each of the three copy blocks builds an INSERT of the form "INSERT INTO [Table] (columns) VALUES ({0})" and then formats {0} with allFieldsInDbString, the same column list. The VALUES part therefore names columns, not the @ parameters that the loop over sourceReader's fields adds afterwards. The statement either fails or ignores the parameters. The fix is to fill the slot from allFieldsInDb, joining the names with ",@" and putting "@" in front. That gives one placeholder per column in the same order as the column list. I do it the same way in all three places so they stay alike. I still need to check that the parameter names the loops add are "@" plus the same field names. If they differ in prefix or case, the placeholders will not bind. An empty allFieldsInDb would leave a bare "@", but a table with no columns is probably not a real case here.

The table-name check runs the information_schema query and passes the reader to GetFieldNamesOfReaderBracket. As its comment says, that helper returns bracketed names such as "[LogCons]". It probably also returns the reader's column names, not its rows. Either way, the later checks compare against bare names, so they never match. Changing the helper would break its other callers, which rely on the brackets. So here I read the rows directly and add GetString(0) for each one. TABLE_NAME should never be null, so GetString is fine.

One CREATE TABLE statement, the one ending with the Creator, CreateTimestamp, Updater and UpdateTimestamp columns, has no closing parenthesis before the end of the string, so SQL CE rejects it. It only needs the missing bracket. The neighbouring statement already closes its column list correctly.

For tests, I would build a small source database with rows in Consumption, ImportedConsumption and MeasuringPoint, run the conversion, and compare row counts and some field values in the destination. A second case puts LogCons in the source and checks that the "already present" branch is taken. A third lets the code create the table with the fixed statement and checks that the table exists afterwards.